The string helpers in SecurityHelpers have opaque names like mg, nU, nQ and S. Across the metadata access layer, the MySQL schema queries, localization lookups and certificate loading, it is hard to tell what a check such as `!SecurityHelpers.mg(schemaName)` or `SecurityHelpers.nU(isKey, false)` actually tests. Reviewers have to open the helper every time. I want every call site across the project to read as what it does: an emptiness test, a boolean parse with a default, an integer parse with a default. Runtime behaviour must stay exactly the same, because filters, key selection and error messages depend on these results.

Right now the metadata code leans on a few SecurityHelpers methods whose names say nothing. mg takes a string and returns a bool that the comments treat as "empty". For example, `table != null && !mg(table.GetName())` guards column checks, and `mg(statusCode) ? "FAILED" : statusCode + ":" + errorMessage` picks the message text. nU takes a string and a fallback bool. It reads criteria such as IsPseudoColumn, IsKey and IsForeignKey, the Success cell of batch results, and the IsArray and IsUpdateable extra info. In the schema-reading code, nQ parses an integer with a fallback of -1 for column sizes. The certificate loader calls S, which it uses like mg.

The problem is only readability. The logic around these calls is dense, full of `check` flags and key-type codes such as 1, 3 and 4. Unreadable helper names make it much harder to see whether a branch tests presence or absence. The plan is to rename the helpers themselves to IsNullOrEmpty, ParseBool and ParseInt and update every caller. That leaves one name per concept and no aliases.

I considered adding well-named wrappers that delegate to the old methods, but that leaves two spellings in use indefinitely. I also considered replacing mg with the framework's string.IsNullOrEmpty and nU with bool.TryParse. I am not doing that, because I have not confirmed that the helpers match those exactly. mg might treat whitespace differently, and nU might accept inputs like "1" or "yes", or be case-insensitive in ways bool.TryParse is not. Keeping the helper bodies and changing only the names guarantees identical results.

S is the one I need to look at before folding it in. If S really is the same null-or-empty test as mg, mapping both to IsNullOrEmpty is fine and removes a duplicate. If it differs, for instance by trimming, it needs its own honest name rather than silently taking mg's semantics. The same check applies to nQ's handling of null and non-numeric text, since several precision branches pass the -1 fallback through to columnSize.

Because the old names disappear, every caller in the project must move in the same change: the metadata access class, the schema query builders, the localization lookups, the full-text mode parsing, the catalog fallback and the SQL tokenizing code. Other files I am not editing by hand probably call these helpers too. The build will flag any leftover call to mg, nU, nQ or S, and I should also search for reflection or string-based references, although I expect none.

Tests should pin the unchanged behaviour at the points where the helpers decide outcomes. GetIsUpdateable with an empty tableType must still fall back to info.GetTableType(). A batch result row without Success set to true must still be treated as failed. An empty error message must produce no Message at all. An empty status code must yield "FAILED", and otherwise the result is "status:message". Missing IsKey, IsForeignKey or IsPseudoColumn criteria must still default to false, so the key-type codes stay the same. An empty schema name must still leave out the TABLE_SCHEMA filter in the schema queries. Direct unit tests of IsNullOrEmpty, ParseBool and ParseInt with null, empty, whitespace and malformed input would record the current behaviour, so later edits cannot drift from it.